The enumeration entity editor fails to notice some edits. Moving text from one property to another, reordering values, or adding or removing a key whose value is empty all leave the editor thinking nothing has changed. Users can then lose edits or skip a save. Change detection should react to any real change in a property's name or value.

Right now HasChanges compares ToString() against OriginalDataValues, and StoreCurrentValuesAsOriginal saves that same string. ToString joins the DataValues values with no separator. That means {"A":"ab","B":""} and {"A":"a","B":"b"} both give "ab". The keys never take part, and reordering values or adding an empty-valued key leaves the string unchanged. I don't want to change ToString itself, because IsEmpty relies on the joined text and maybe other callers do too.

So I'll add a private SnapshotValues for both storing the original and comparing. It sorts entries by key with an ordinal comparer, so the snapshot doesn't depend on dictionary order. Each key and value is written with a length prefix, and a null value is written as length -1, so null and "" stay distinct and no two dictionaries produce the same text. It uses OrderBy and Select, so the file needs System.Linq in scope, which I still need to check. Tests should cover the text-shifting case, adding or removing an empty key, null versus empty, and no change when the values are unchanged.